The AgreementContact entity class goes by a meaningless type name, T189. The name in its T15 attribute and the alias used by the collection class both say "AgreementContact". Give the class its proper name so readers and callers can find it and its meaning is clear.

Right now the class carries the T15 attribute "AgreementContact", but the C# type is T189. Its two constructors are named the same way. The public one takes a T235 agreement and a T206 contact, and the internal one takes an N3.N6.T66 row and an agreement. The sibling collection file works around this with the alias `using AgreementContact = N0.N1.N12.T189`. I am renaming the class and both constructors to AgreementContact. I keep the base type, the attribute, the fields and the constructor bodies as they are. The summary notes that a null agreement throws NullReferenceException, because base(agreement.Application) runs before the null check. That behaviour also stays.

The rename is part of a wider cleanup. The collection becomes AgreementContacts, and T207 becomes CustomerContacts. The alias therefore has to point at N0.N1.N12.AgreementContact. Every other reference to T189 across the project needs a look, including any reflection or serialization that uses the type name. A build is the main check, plus a test that constructs AgreementContact through both paths.